The three diplomacy actions for the USA, FRG and USSR each roll the random outcome several times. The result is overwritten before it is used, and a third roll at the end is never read. This makes the outcome logic hard to follow. It also advances the random generator for no reason. I want each action to roll once, with the same odds and effects as today.

In each of the three handlers that spend 100 politics points (the USA, FRG and USSR ones), the code declares `result` from `Random.Range(0f, 100f)`. It then immediately overwrites that with `Random.Range(0f, 75f)` and tests `50f > result` to decide whether relationships go up. After the branch, it assigns `Random.Range(0f, 25f)` to `result`, and nothing reads that value before the method ends. Only the middle roll matters. The other two are dead assignments, but they still consume values from Unity's shared random state. They also suggest a 100-range or 25-range roll that has no effect.

The fix is to declare `result` directly from the 0–75 roll in each handler and drop the trailing assignment. I am not rethinking the odds: the effective distribution, the 50 threshold and the trading-cap logic stay as they are. I make the same edit in all three places so the handlers stay parallel. The only observable difference is that fewer random numbers are drawn per action, so anything that relies on a seeded sequence of `Random` calls would see different values afterwards. I should probably check for that elsewhere in the project. A test should pin down that spending points still deducts 100. It should also confirm that rolls below 50 still raise the relationship counter and that trading never exceeds its cap of 10.